The certificate request code in the CertificateManager form has leftover clutter that makes it harder to read and maintain. SubmitRequest and CheckRequest each create a certificate configuration COM object that is never used. The request-building code creates two object-ID objects for key usage that are never used. Its key usage extension variable is named as if it were the enhanced key usage extension, which is easy to confuse with the real EKU variable beside it. The code should be tidied with no change in behaviour.

In SubmitRequest and CheckRequest, each method creates a CCertConfig through new CCertConfigClass() next to the CCertRequest it actually uses. Nothing in the lines I'm working with reads objCertConfig. The CA configuration appears to come from elsewhere, since SubmitRequest declares its own caConfig string. I'll still search both method bodies to confirm nothing touches objCertConfig before I delete it. Creating it for nothing instantiates a COM object on every call and suggests a dependency that isn't there.

In the method that builds the PKCS10, the key usage block declares objOIDs2 and objOID and then ignores them. The separate objOIDs created just above is probably what the EKU uses, so I'm leaving that one alone. The bigger problem is the name objEkuExt. It holds a CX509ExtensionKeyUsage, the plain key usage extension with encipherment, signature, data encipherment and non-repudiation flags. The actual enhanced key usage extension is objExtEKU. Having two names that both read as "EKU" for two different extensions is how someone ends up adding the wrong one. I'm renaming it to objKeyUsageExt, which matches the "//KeyUsage" comment. The X509Extensions.Add call that casts it to CX509Extension has to follow the rename, and I'll grep for any other references to objEkuExt.

Behaviour should not change. The same flags go into InitializeEncode, and the extensions are added in the same order: key usage first, then EKU. A good check is to generate a request before and after and compare the decoded extensions. Key usage and EKU should be identical, and submitting and checking status should still work against the CA.